Something that prepares or runs reports for a set of report templates needs to know what those reports read. That means the data fields, the data tables with their details, the report variables and the table names. The metadata helpers have no single place that collects this across several templates today. Each field, variable and table name should appear only once, in the templates' order.

The metadata helpers already answer narrow questions about a single ReportTemplateMetadata, such as HasMdbTables, which checks UsesMdbTables on a non-null template. Nothing walks an array of BAInterfaces.IReportTemplateMetadata and gathers what the reports consume. Each template exposes ReportVariables and DataTableInfos, and each ReportTableInfo carries ProgName and Fields. I'll add one static method that returns four collections through out parameters. Fields and tables go in ArrayLists, probably to match the callers that consume them, and variable and table names go in List<string>. Entries that aren't our ReportTemplateMetadata are skipped rather than thrown on, the same way the other helpers tolerate a null template.

Field names, variable names and table names are de-duplicated with Contains before adding, so the first occurrence fixes the order. The ReportTableInfo objects themselves are added for every table, including repeats, because callers may need each template's own table info. A linear Contains is fine for template-sized lists. A test should cover two templates sharing a field, a variable and a table name. It should check that each shared name appears once, in first-seen order, that both table infos are kept, and that a foreign IReportTemplateMetadata implementation is ignored. The callers that build these lists themselves still need a look so they can switch over.